The update-service client cannot talk to the real EasyWarehouse server. Its request and response messages for InitializeService, IsSelfUpdate, IsMainUpdate, IsUserUpdate and the three Prepare…Update operations declare a placeholder XML namespace, not the one the service actually uses. The server does not recognise the requests, and the client cannot read the replies. Every body element should carry the service's real EasyWarehouse namespace, consistent with the DataStorage and license clients, so update checks and update preparation work against a real or test server.

Each message contract class in this file, such as IsSelfUpdateRequest, IsMainUpdateResponse or PrepareUserUpdateRequest, has `MessageContractAttribute(IsWrapped = false)` and a single `Body` field marked with `MessageBodyMemberAttribute`. That attribute sets the Name, a Namespace and Order=0. With wrapping off, the Name and Namespace on that one body member become the qualified name of the element that sits directly under the SOAP Body. The Name values (IsSelfUpdate, IsSelfUpdateResponse and so on) look right. The Namespace is a placeholder vendor address and not the service's EasyWarehouse namespace.

That mismatch is the whole problem. The server dispatches on the qualified name of the body element. A request whose root element is in the wrong namespace either fails to dispatch or gets a fault back. A response from a correct server arrives in the real namespace, and the serializer looks for the placeholder one. The `Body` field then probably stays null or deserialization throws. Either way every update call breaks, and the only cause is the namespace string.

The fix is to set each of these Namespace arguments to the real EasyWarehouse namespace and leave the Names and Order untouched. I could pull the URI into a shared constant, since attribute arguments accept constants. These classes are written in the generated-proxy style with literals everywhere, though, and the DataStorage classes follow the same pattern. Keeping literals keeps the files consistent with each other and easy to regenerate. Changing the server side to match the placeholder is not an option, because the real service defines the contract.

The placeholder is not the same everywhere. This file uses one placeholder host, and the DataStorage message contracts use a different one. So a single search for one string will miss some of them, and I have to check every contract. The same class family reaches beyond this file: InitializeServiceRequest lives elsewhere and needs the same edit as InitializeServiceResponse here. The DataStorage message contracts also need it, and so does the `DataContractAttribute` on the generated `Object` type, because data contract namespaces govern how nested types serialize. The license-service proxy probably carries the same placeholder and needs a look too. I also want to check the service contract interfaces. If `ServiceContractAttribute` namespaces or `OperationContract` Action and ReplyAction strings embed the old URI, the SOAPAction header would still be wrong after the body elements are fixed.

The request and response body types themselves, IsSelfUpdateRequestBody and the rest, may have their own `DataContract` namespaces. If the old value is left on them, the child elements of the body will not bind even when the root element is correct. I need to confirm that they either inherit the right namespace or get the same change.

A test should run the clients against an in-process SOAP host that speaks the real namespace, the way the new DataStorage client tests do with `SoapHost`. It should make real round trips: IsSelfUpdate, IsMainUpdate and IsUserUpdate should return the values the server sets, and the Prepare…Update calls should return non-null bodies. That shows the requests were dispatched and the responses deserialized. A direct check is worth adding too. Reading the `MessageBodyMemberAttribute` on every message contract type by reflection and asserting a single shared namespace would catch any placeholder that slipped through in a file I did not touch.